Several of our play-mode tests repeat the same checks many times over. The hint test loops through five hints and the feedback-effect test through three effect types, and each pass waits in game time. Other suites also have near-duplicate tests, for example a day-reset check and a favourite-photo check that overlap with broader tests. The suite is slower and harder to read than it needs to be. Each behaviour should be pinned once, by one representative case, and nothing that matters should lose coverage: hint text and placement, fading rules, discovery panels, and effect placement, scale and cleanup.

The hint test currently starts a day-2 session and walks a table of five entries. The entries are HINT_SWIPE, HINT_TURN, HINT_SHAKE_TREE, HINT_LIGHTBEAM and CAMERA_DISCOVERY. For each one it calls DisplayHint, waits half a second, and checks the main text against DataManager. It also checks the parent object's name, whether ControllerImage is active, and the sprite name when there is one. After the loop it relies on CAMERA_DISCOVERY being the last entry shown. That is how it checks the "CAMERA" header and that the discovery panel fades after SecondsBeforeFading. It then shows HINT_TURN without and with the timer to check the fading rules. The feedback test loops over three FeedbackType values. For each one it waits 0.1 plus 2.6 seconds to check that the prefab clone appears at the requested point, has a scale of 3, is playing, and then is gone.

Most of that repetition checks the same code paths with different data. What I care about is the behaviour itself. A hint shows its text and picture under the right parent. A hint without its timer stays, and one with the timer fades. A discovery panel always fades. An effect lands where it is asked, is scaled by its distance, and removes itself. One well-chosen case for each of these is enough. The waits add up, especially the feedback loop's three runs of about 2.7 seconds each.

I'll rename the tests from "Each…" to "A…" so the names say what is now tested. For hints I pick HINT_TURN. It has a parent, PlayerRoot, and a controller sprite, TutorialController_TouchSides, so one case covers text, placement and picture together. Checking the sprite name already implies the image is there, so I drop the separate activeSelf comparison. The hidden coupling to table order is a weak point: the discovery checks only worked because the camera entry came last. So I reorder the test. First HINT_TURN stays without the timer and fades with it. Then I show CAMERA_DISCOVERY on its own and assert the header, its DiscoveryText against DataManager, and that it fades after SecondsBeforeFading plus half a second. The trailing check that an empty ID is logged and shows nothing stays as it is.

For feedback I keep only Friendship and the "Friendship_feedback(Clone)" name. The trade-off is that the mapping from NewSpecies and JournalEntry to their prefabs is no longer checked here. That is probably covered where those effects actually fire, but I still need to look before relying on it. The same goes for the hints I drop, such as the swipe hint parented to JournalModel.

The same trimming runs through the other suites. The reset-to-day theory for days 3 and 5 overlaps with ChangingTheDayResetsQuestsAndToolsToThatDay. I'll move its unique checks into that theory: the to-do quest activating after the reset, no "A Quest ID has not been set correctly" message, and the day's Daytime quest being started. I'll do that by adding a toDos parameter. The favourite-photo test duplicates the end-of-day flow, so its assertions move into the day-end theory. The day-end theory stages its photos through JournalTests.KeepPhoto, which keeps photo IDs predictable. The raycast-distance key check in the pointer test goes away as well.

The tests should still pin the exact hint text, the parent name, the sprite name, both fading rules, and the discovery header and body. For the effect they should pin position equality, a scale of 3 to three places, a playing particle system, and destruction within the wait.